When a model with joints goes through the Revit link and back, each joint's rule survives but its version and the values of its parameters do not. The joint comes back as a bare rule name, so an end plate with a set thickness and bolt count returns without them and has to be set up again. A joint whose connection type the host's steel-connections data names should become a Revit connection of that type on the beams it joins. It should keep its rule, version and parameters and export back with all of them, in their original order. Joints of unknown types should be left out.

The joint object reads a joint from the exchange model in SetFromALDENOR. Today it copies InternalName and walks the links, finding each member or created object in the document through the storage table. GetALDENORObject writes the joint back with InternalName, approval status, the connected members and the "CreatedObjects" ids. Nothing reads or writes the joint's Version or its named parameters. Whatever values the source model gave the rule are lost on the way in, and the exported joint carries only the rule name.

The fix is symmetrical. On read, I set Version from joint.Version and loop from 0 to NbOfParameters, storing each get_ParameterName(i) against get_ParameterValue(i) in Parameters. On write, I set joint.Version and call AddParameter for each entry. I key by name because that is how the exchange object exposes them and how the rule will want them. I keep the raw object values rather than converting them, so a double stays a double and an integer stays an integer. The alternative would be coercing everything to doubles or strings for storage, but that would break the round trip the moment a consumer checks the type, as with a bolt count of 4 against 4.0. One edge case is order. The export has to give parameters back in insertion order. Whether the Parameters collection keeps that order still needs a look at its declaration. A plain dictionary usually does in practice, but that is not guaranteed. A duplicate parameter name in the source would collapse to the last value. I accept that, since a rule cannot meaningfully hold two values under one name.

Reading the values into the joint object is only half the job. The connection created in Revit has to carry them, or a fresh export from the document has nothing to write. That is the part that reaches beyond this class. The rule name, version and parameters have to be stored on the Advance Steel object behind the StructuralConnectionHandler, the UserAutoConstructionObject reached through GetFilerObject. Export then rebuilds them from there. Probably the importer also decides the handler type by looking up InternalName in the steel-connections data and skips joints it cannot match. I need to check how the importer and exporter paths do this and change them alongside this class.

The test builds a small model: a level, S355 steel and an IPE300 section. Two beams each run to the point (6, 0, 3.5), so they meet there. Two joints link both beams: "EndPlate" at version 3, with Thickness 20.0 and Bolts 4, and "Gusset" with nothing else set. The document maps IPE300 to a structural framing family. Presumably the host data names EndPlate but not Gusset, so exactly one handler should come out.

The assertions should pin several things. The handler's type carries the expected ConnectionGuid. The steel rule's NewRuleTypeRunName is "EndPlate". Its drivers, resolved through DatabaseManager and SteelElementProperties, are the Revit elements the storage table holds for the two beams, in that order. After exporting the document, there is a single joint with InternalName "EndPlate" and Version 3. Its parameters come out name and value interleaved as Thickness, 20.0, Bolts, 4, which checks order, names and value types together. Its links resolve to the original beam IDs.

I keep Gusset in the model on purpose. The Single calls on import and export then prove that an unnamed connection type is dropped rather than created as a broken handler. I update both doc comments on the joint class so they say the version and parameter values travel with the rule.